The PlayMaker GetFriendsList action still points at the old PelriRixAssets.ClientModels wrapper namespace for its friend wrapper type. The client model wrappers now live under WeltaLin.ClientModels. This action and its friends array should use that namespace so the project compiles and the array editor in the inspector shows the right element type.

Right now the action declares friends as an FsmArray whose ArrayEditor element type is PelriRixAssets.ClientModels.FriendInfo. In the GetFriendsList callback it builds an array of that type sized to result.Friends.Count. It fills the array with one new ScriptableObject per friend and sets each wrapper's friendInfo to the PlayFab FriendInfo. The FriendInfo wrapper is now declared in WeltaLin.ClientModels next to the other wrappers. The action has to name that type in all three places: the attribute, the array allocation, and the CreateInstance call. A using directive for the new namespace would do the job, but the file uses fully qualified names everywhere. Keeping them avoids clashing with PlayFab.ClientModels.FriendInfo, which the callback also uses.

The loop itself stays as it is. An empty result still gives an empty array, and every call still makes fresh wrappers. The other actions that use the old namespace need the same rename, and I should search for any leftover PelriRixAssets references. A check should confirm the project compiles and that the inspector lists FriendInfo as the friends element type. It should also confirm that the friendInfo fields match the returned friends, including when the list is empty.